Images loaded from isolated storage sometimes come back blank even though the file exists. Saving an image copy under a key also fails when a copy under that key is already there, so an image cannot be replaced. Both should work: loaded images should always show their content, and saving again under the same key should replace the old copy.

GetBitmapImage creates its BitmapImage with BitmapCreateOptions.BackgroundCreation, then opens the file inside a using block on the user store and, probably, hands the stream to SetSource there. With background creation the decode is deferred. By the time it runs, the using blocks have probably already closed the stream, so the image stays empty. Keeping the stream open longer would leak file handles and make the helper's lifetime awkward. Switching to BitmapCreateOptions.None forces the decode to happen synchronously in SetSource while the file is still open. The method still returns an empty image, not null, when the file is missing. I'll update its comment to say the decode happens in SetSource.

The copy helper builds a destination path of "folder/key.jpg" and calls istore.CopyFile(sourceFileName, path). That overload throws when the destination already exists, so the second save under the same key fails. Passing overwrite true fixes that. It remains a copy, the source is untouched, and a path with no '/' still makes Substring throw. A test should load a stored image and check that it has nonzero pixel size. It should also copy twice under one key and check that the second copy succeeds and holds the new content. Callers that relied on the background decode should still get a look.